The alarm status label keeps showing the last alarm after every active alarm has gone away. When the alarm list comes back empty, the label should be empty too. Otherwise operators see a stale alarm and may think one is still active.

Right now the label update reads the active alarms with DbHandler.Instance.GetAlarmAct for the current language and user. It only writes lblAlarmStatus.Text when at least one row comes back, and then uses the alarmID and "Alarm Text" of row 0. When the last alarm clears, the query returns no rows, the branch is skipped, and the label keeps its old text. The comment above it even says so. That is the whole cause. The fix is an else branch that sets the text to string.Empty and a comment that matches.

I keep the row-0 choice as it is, so what is shown still depends on the query's order. Setting the text to empty rather than to a "no alarm" message fits the wanted result of a blank label. A test should show alarm text while an alarm is active, then clear the alarm, run the update again, and check that the label is empty.